Two problems need fixing. When company information cannot be read, the company save and cancel buttons stay visible. Clicking cancel then tries to restore a company that was never loaded, which can fail. Separately, when company-related files are saved, the file streams that get opened are never closed, so the files can stay locked. After a failed load the screen should recover cleanly, and saving should release every file it opens.

When reading company info fails, the code shows the "会社情報が読取れませんでした。" message and returns early. It leaves btnSaveCompany and btnCancelCompany showing. btnCancelCompany_Click then calls resetCompanyToScreen without any check. If this.company is still null, that call probably dereferences it. I'll hide both buttons on that early-return path. I'll also guard the cancel handler so it only resets when this.company is not null, while still hiding the buttons either way. Hiding the buttons alone isn't enough, because they could become visible again through other paths. The null check makes the handler robust by itself.

In the save routine, fs, f and fs1 are opened and copied into a MemoryStream. Only the MemoryStream sits in a using block, so the file handles leak. I'll wrap each file stream in its own using, stacked with the existing MemoryStream using. I'll put it after the null/failure checks so the early returns stay unchanged. Tests should confirm that cancel after a failed load doesn't throw and hides both buttons. They should also confirm that the source files can be reopened or deleted right after a save.